The loop that fills the two data layer lists names its loop variable `item2`. That name says nothing about what the variable holds, and the loop also has a `previousItem`, so readers have to work out that `item2` is the item at index i. The variable should be renamed to say what it is. This is part of a wider cleanup of vague local names, such as `flag`, across the project. The loop's behaviour must stay exactly the same.

The loop first adds an empty entry to `dataLayer2`. It then walks `dataLayerList` from 0 to `iSize()` and reads each item into `item2` with `GtItem(0, i, ref item2)`. Every item goes into `dataLayer2`. An item goes into `dataLayer1` unless it ends in the translated "_s" and starts with the item just before it, both compared without regard to case. The code is correct. The trouble is that `item2` sits right next to `previousItem`, and the 2 suggests a second item or a second list rather than the item at index i. I am renaming it to `currentItem` so the pair reads current and previous.

I am only renaming, not restructuring. I could cache the previous item instead of calling `GtItem(0, i - 1, ...)` again, but that would restructure the loop and mix two kinds of change in one edit. Every use has to move together: the declaration, the `ref` argument, both `AddItem` calls, and both the `EndsWith` and `StartsWith` checks. The value passed by `ref` is unaffected. No new test is needed, but the existing checks of what each layer list holds, and of "Grid_s" following "Grid", should still pass unchanged.